On the debtor search form, the letter buttons for I, J and K (Button12, Button13 and Button14) do nothing when clicked. The filtering code behind them exists. It should build a query for the chosen field (first name, last name, state and so on) and reload the list with debtors whose value starts with that letter. That code never runs from a click. Users can't browse debtors by those letters, so the alphabet bar has a gap. These three buttons should filter the list the same way the working letter buttons do.

Button12_Click, Button13_Click and Button14_Click are ordinary private subs with the standard sender and EventArgs signature. None of them has a Handles clause. Each one checks the radio buttons with separate If blocks, starting with firstbutton. Each matching block sets OleDbSelectCommand2.CommandText to a SELECT over tblDebtor filtered with LIKE on the chosen column, so Button13 uses 'j%' and Button14 uses 'k%'. The handler then assigns the connection and reloads. The logic looks complete. What's missing is any link between the button's Click event and these methods, so a click never reaches them unless something else attaches them.

That matches the other letter groups in this form. Button10 and Button11 carry an explicit note that without a Handles clause they run only if wired with AddHandler or called from other code. Button15 through Button23 have the same missing wiring. So the I, J, K trio is one piece of a form-wide gap, and I'm fixing all the letter groups together so the alphabet works end to end.

I could add AddHandler calls in the constructor or the Load event. I'm using a Handles clause on each method instead. It keeps the wiring next to the code it triggers. It also matches how the sibling handlers across the form are being wired, and it follows the usual WinForms designer style. For Handles to compile, Button12, Button13 and Button14 must be declared WithEvents in the designer part of Form3. They probably are, since that is the designer default, but I need to confirm it before relying on it.

The main risk is double wiring. If some other part of Form3 already attaches these methods with AddHandler, adding Handles would make each click run the query and fill twice. I'll search the project for AddHandler on these buttons and for direct calls to the three methods, and remove any duplicate hookup. I also want to check that each button control is really the one its name suggests. Button13 and Button14 are clearly j and k from their LIKE patterns. Button12 is probably i, but I should confirm its pattern and its caption on the form.

Wiring the events exposes behavior that users couldn't reach before. If no radio button is checked, CommandText keeps its previous value and the reload repeats the last query. Rows whose chosen column is NULL or empty never match any letter. I'm not changing either behavior here. I'll also read the doc comments on these three methods, because after this change any remark saying they are unwired would be false. In the Button9 group those remarks are being dropped, and none of the summaries for 12 to 14 appear to carry one, but I'll confirm.

A test should click each of the three buttons with each radio option selected. It should check that OleDbSelectCommand2.CommandText ends with the expected column and letter pattern, and that the dataset reload runs exactly once per click, which would catch any duplicate wiring. A quick check that the other letter groups still filter correctly would confirm the form-wide wiring is consistent.